This data-access class builds its SQL filters through a set of opaque helper wrappers for routine string work: empty checks, equality tests, concatenation, joining arrays and formatting. The names say nothing about what each call does, so reading or changing a query means chasing helpers that add nothing. Sibling classes in the namespace are being moved to plain framework string operations. This file should match them. Every method (store, branch, originator and user list queries, plus their count variants) must produce exactly the same SQL text and make the same decisions as it does today.

Most methods here follow the same pattern. It picks a parent condition depending on whether `parid` is empty. It may then replace that condition with a name or code search, chosen by comparing `selType` against entries from `Helpers.StringTable`. Then it splices the result into a larger query, either through `SingletonHolder28.AppendCondition` or by joining a string array. The decisions rest on `SelfHolder037.ToBoolean`, `InternalHolder122.IsEqual` and `StaticHolder079.IsEqual`. The assembly uses `StringFormatter.BuildSelectSql`, `RiverAtlas.Concat`, `InstanceHolder0523.JoinStrings` and `SingletonSentinel039.BuildSql`. None of these names describes what the call does, which is why the file is so hard to follow.

From how they are used, `ToBoolean(x)` probably means "is null or empty", and `IsEqual` is probably ordinal string equality. `BuildSelectSql` with three pieces and `JoinStrings` over an array probably just concatenate. `SingletonSentinel039.BuildSql` takes a template and an object array, so it probably formats. `RiverAtlas.Concat` is less clear: it is called with a string-table entry and one escaped value. I plan to treat that entry as a format template with one placeholder and use `string.Format`, not `string.Concat`. I still have to open `RiverAtlas.Concat` and the two string-table entries to confirm this before relying on it. If they turn out to be plain prefixes, `string.Concat` is the right call instead. I will check the other wrappers the same way rather than assume.

I am swapping each wrapper for its framework equivalent: `string.IsNullOrEmpty`, `string.Equals`, `string.Concat` and `string.Format`. I am not extracting a new shared query builder, even though the repeated parid/nameORcode blocks invite one. A faithful one-for-one swap keeps the SQL byte-for-byte comparable and matches what the sibling files are doing. Those files also replace `Marker009.ToDataTable`/`DataSetBuilder.SelectFirstTable` in one spot with direct `Tables[...]` indexing. I am leaving those calls, `AppendCondition`, `SingletonHolder0104.Concat` and the `IntConstants`/`StringTable` lookups untouched here, so the edit stays about string primitives only.

There are several edge cases. `string.Equals(a, b)` is null-safe and ordinal, so a null `selType` or `aSel` just falls through, which should match the current behaviour if `IsEqual` is ordinal. `string.Format` throws if the template's braces do not match the argument array. That matters for the branch query built from the joined array plus `ObjectArrayFactory.CreateParameterArray`, so the placeholder count needs checking against the array length. The nameORcode checks compare `(IsNullOrEmpty ? 1 : 0)` against an `IntConstants` value, and I keep that comparison exactly as it is rather than simplifying it. I do not want to guess what that constant holds. `GetStoreCountBack` and `GetBranchCountBack` compute `condition` from raw `parid` and never use it afterwards. Cleaning that up is a separate question, so I am not touching it in this change.

Beyond this file, the same wrappers appear in the sibling files in the namespace, which are being converted alongside it. Once nothing references the helper wrappers, they may become dead code. Whether to delete them needs a project-wide search first.

A test should pin the generated SQL for each method, checking the text sent to the database helper if there is a way to capture it. It should cover `parid` null, empty and set; `nameORcode` empty and non-empty; and `selType`/`aSel` matching each branch or none. It should also cover `strWhere` empty versus non-empty in `GetUserListMore`. The expected strings should be taken from the current code before the swap so any drift is caught. The format-based paths in `GetBranch` should get their own case so a template or argument mismatch shows up immediately.